The test suite never searches the native-place list or the city list in the Family Book, so a broken filter would go unnoticed. It also never opens the "Members Near Me" screen, which should list members whose phones recently logged a position near the current one, with their distance. I want tests that search each list by a short prefix and check the matching row. I also want a test that proves a member who logged a nearby place just now appears with the right distance.

The current Family Book tests tap straight into Vadnagar from the native view and into the first item of ListCity from the residents view. The search boxes above those lists, SearchinNativeView and SearchinCityView, are never exercised. I'll type a lowercase prefix into each, "vad" and "ahm", and assert that the filtered result shows "0. Vadnagar" and "0. Ahmedabad". That pins down the case-insensitive prefix match and the numbered row format. After that the tests carry on as before.

The Near Me test already fixes the device position through COMMUNITY_POSITION at 23.03,72.58. It checks the list of 2 records and the 1212.45 mtr distance for Ramesh. Members Near Me probably depends on the last_latitude, last_longitude and last_logtime columns of familydetails, not on home addresses. The seed data gives no member a recent logged place, so that screen would come up empty. I'll seed Mahesh (personid 3) at 23.031,72.581 with last_logtime set to now by passing an update statement through the sql argument of TestApp.Dashboard. Whether that overload already exists needs a look. If it doesn't, it has to run the statement after the base seed.

Using "now" keeps the row inside whatever recency window the feature applies, so the test won't age out. After opening Mahesh's details, I go back with "<" and tap Members Near Me. The assertion is "0. Mahesh J Shah | 151.12 mtr", which fixes the distance calculation and the row format. The position variable is still cleared in the finally block, so other tests stay unaffected.